When two threads ask the same resource manager instance for a string from a culture that has not been loaded yet, the second caller does not wait for the first caller's load to finish. It can read the culture lists and the resource dictionary while they are still being filled. So it can get a "resource missing" placeholder instead of the real text, or hit a collection that is being written. Concurrent lookups for a culture that is still loading should wait and return the localized string, the same as the first caller gets.

Today LoadResourceString and IsLoadResourceStringDefined call ResolveCultureName without taking any lock. ResolveCultureName first checks WasCultureLoadAttempted outside the lock. Only LoadCultureResources takes cultureLoadLock and checks again. The loading thread probably marks the culture as attempted before it has finished reading the file. A second thread that asks for that culture then sees it as attempted, skips the load, and goes straight to TryGetValue on resourceDictionary. It finds nothing yet and formats the "{0} {1} resource missing" placeholder. Worse, it reads a Dictionary and Lists while another thread writes them, which those collections do not allow.

A double-checked pattern would need a separate "loading finished" state and care around every shared collection. I'd rather take cultureLoadLock around the whole of LoadResourceString and IsLoadResourceStringDefined, so resolving and the dictionary read happen under the same lock the loader uses. Monitor locks are re-entrant, so LoadCultureResources taking the lock again inside is fine. The cost is that lookups are serialized per instance, and I think that is acceptable for string lookups. I'll update the comments on the lock field and on ResolveCultureName to say that callers now hold the lock and that it guards the lists and the dictionary. Any other caller of ResolveCultureName still needs a look.

The test has to hold the first load open in a controlled way. I'll make the de-DE resource file a named pipe with mkfifo. The first thread blocks reading it until the test writes to it. The test then starts the second thread, gives it a short window, writes the XML, and closes the pipe. Both threads must return "Willkommen". Dispose must also delete the de-DE file.